Several geometry routines give wrong answers. The perimeter of a closed polygon leaves out the edge from the last vertex back to the first. The point-in-polygon test mishandles edges whose end lies exactly at, or within tolerance of, the test point's X. The extreme-point search fails outright when every point has negative X, or X of zero and Y not above zero. Arcs through three collinear points cover only half of each chord. Each routine should give the geometrically correct result, so that downstream measurements, hit tests and generated outlines can be trusted.

The perimeter loop sums only consecutive pairs, so a polygon given without a repeated first point loses its closing edge. I add the distance from polyline[upperBound] back to polyline[0] when the polygon flag is set and there is more than one point. If the caller already repeats the first point at the end, that extra distance is zero, so both input styles give the same answer. The point-in-polygon skip test is lopsided. It skips an edge when start is right of point.X by more than 1e-5 and end is greater than point.X minus 1e-5. So an edge whose end sits on the point's X, or just left of it within tolerance, is dropped. The matching left-side test uses strict 1e-5 on both ends. I make the right side mirror it, so an edge that spans or reaches the point's X still gets a vote.

The extreme-point search seeds max_pt with a default point, which is probably (0,0), and sets max_index to -1. Clouds entirely left of the origin, or on the Y axis at or below it, never beat that seed, and the method fails. Seeding with input_pts[0] and index 0 fixes this without a sentinel. The loop still starts at i = 0, but comparing the first point with itself changes nothing.

For collinear arcs, p is 1/m_NumArcSegments while each leg steps only m_NumArcSegments/2 times, so a leg stops halfway along its chord. I set p to 1/(m_NumArcSegments/2) and stop the loop before the last step. That way the interior points run up to, but not onto, the leg's end point, which is probably appended next. I still need to check that the end point really is appended afterwards, and that the second leg gets the same fix. With integer division, odd counts round down, and a count below 2 gives an infinite p but an empty loop. Tests should cover a square perimeter with and without a repeated first point, a point level with a vertex, all-negative-X inputs, and collinear 48-segment arcs reaching their endpoints.